Right-aligned text is drawn wrong. The text runs to the right of the insertion point, as if it were left-aligned, and only its rotation pivot moves. Right alignment should end the text at the insertion point. Also, copying a canvas builder into a new builder does not carry over its scaling support.

The text layout code builds a segment from the origin to buildTextWidth. For HorizontalAlignment.Center it subtracts half the width, which puts the insertion point at the middle of the segment. For Right it does nothing, as the comment says: the segment stays to the right of the origin and only the rotation pivot changes. So right-aligned text is visually placed like left-aligned text. The fix that matches the Center branch is to subtract the full buildTextWidth when alignment is Right, so the insertion point lands at the segment's end. The later RotateAroundPoint call then works on the shifted segment, so rotated right-aligned text probably turns about its end. I'll update the comment too. A test should check that Right places the text end at the insertion point with and without rotation, and that Left and Center keep their current placement.

Separately, the copy/cast constructor sets up ActionObject from the other builder but never sets ScalingObject. I'll create a new ScaleObjectBuilder<TBuilder> for newBuilder and Box, so the cast builder supports scaling like a freshly built one.